PointOctree keeps its own running count of stored points, which has to be updated by hand on every add and every successful remove. Nothing is known to rely on it, and it is one more thing that can drift out of step with the cells. The point index should drop that counter and keep its add, remove and search behaviour unchanged.

Today PointOctree holds an mCount field behind a public Count property. add increments it after appending the node to its cell's list. Remove decrements it only when the node is non-null, its cell is found and List.Remove succeeds. So the count is duplicated state that each mutating path must remember to maintain. I want the cells dictionary to be the only record of what is stored. That means removing the field and the property, dropping the increment in add, and reducing Remove to a single boolean expression. The expression keeps the same short-circuit order: a null check, then the TryGetValue on cellOf(node.Value.Location), then list.Remove. Callers should therefore see the same true/false results.

Before deleting Count, I still need to search the project for any reader of it. I would rather not keep a derived count, such as summing the list sizes, unless a caller really needs one. Some behaviour stays as it is. A node whose location changed after add still won't be found. Emptied cell lists still stay in the dictionary. A test should check three things. Remove returns true the first time and false the second time. Remove(null) returns false. Search stops returning an id once its node has been removed.